Several UI tests each repeat the same loop over the client's menu 51200 submenus to find the entry that opens a user-defined table window (CALLAZA_MNAS, CALLAZA_MNASP, CALLAZA_MSVM). Tests should look this menu up in one shared place, so the logic stays consistent and new tests don't copy it again.

Right now the report logon helper, the location lookup test, the system code list test and the locations add/sort/edit/delete test each loop over Menus.Item("51200").SubMenus. Each one keeps the UID of an entry whose String starts with the table name followed by a space. The trailing space matters because CALLAZA_MNAS is a prefix of CALLAZA_MNASP. Without it, a search for MNAS could match the MNASP entry. I'll keep that exact prefix check when I move the loop into the shared fixture, which every test already reaches through callaza_i_clsFixture and its CALLAZA_p_AddOn.

The old loops kept scanning and kept the last match. The fixture method returns the first match instead. With the space in the prefix, I don't expect more than one match per table. When nothing matches, it returns null, the same value the old variable started as. So a missing table still produces a "menu " command with no UID, as it did before, and I'm not changing that here.

Each call site becomes a single call with its table name. A test should check that MNAS and MNASP resolve to different menu UIDs.